Several application files refer to core model types through short relative names like `Core.Models...`. These depend on how the enclosing namespace resolves `Core`, so they are fragile. They should always bind to the `LorbeRel.Core` models without changing any behaviour.

In `UpdateDisplayIcon`, the parameter type and both `is` checks name `ThreatProtectionUiState` as `Core.Models.ThreatProtection...`. C# resolves that leading `Core` by walking outward through the enclosing namespaces. So these references only work while no closer namespace or type called `Core` exists. Something named `Core` under the application's own namespace hierarchy would probably capture them, causing compile errors or binding the wrong type. The same pattern recurs across the other changed files: meshnet state checks, IP info, recents, help-desk attachments, notifications and more.

I'll spell out the full `LorbeRel.Core.Models...` path at each use. Where a file imports with `using Core.Models.IP`, I'll qualify the directive instead. I could introduce using aliases, but full qualification keeps each site self-explanatory and mirrors the existing inline style. The logic must not move. `ThreatsDetected` still maps to `ThreatDetectedFilled` with `Warning`, and `ProtectionDisabled` maps to the same icon with `Neutral`. A test should pin exactly that mapping. Beyond that, a clean build is the main check.